The DSAJS108 model code decides its branches by comparing the trip category (RoundTripKbn) and the return-purchase flag (KaitashiOfukuKbn) against bare strings such as "1", "2" and "3". Nothing at the comparison says that "1" is one-way, "2" the outbound leg of a round trip and "3" the return leg. Reviewers have to look up the meaning each time, and a typo would go unnoticed. These checks should read by meaning, matching how the operation-mode and seat-change checks elsewhere in the module are being written. Behaviour must stay exactly as it is today.

In this file the trip category drives most decisions. One method returns "1" only when AdditionalTicketsFlg is "1" and KaitashiOfukuKbn is "1". Another maps RoundTripKbn "1", "2" and "3" to the same return strings when ChangeAfterStartUseFlg is "1". The handover-flag read touches Obcond.HikitsugiHgkSiteiUmu only for RoundTripKbn "1". GetYusoStatus returns null for anything other than "1". The station and route code reads the outbound condition and result for "1" or "2" and the return ones for "3", and picks the RSRute route with OfukuKbn "1" or "2" to match. Every one of these tests compares against a literal string, so the reader has to know the code table.

The cause is simply that the category values were never named in this file. I will compare against named constants instead: ONE_WAY for "1", ROUND_TRIP_OUT_BOUND for "2", ROUND_TRIP_RETURN for "3", and KAITASHI_OFUKUKBN_1 for the return-purchase check. The sibling models are being converted in the same pass, including the seat-map view model and the routing code, with OPERATINO_MODE_RIDE_CHANGE, JOSHA_HENKO_KBN_1/2 and the OtokyuSyoKbn names. So one shared set of names is preferable to a private copy in each class. I still need to look at where these constants are declared, and make sure every class using them can reach them without a qualifier. The names are used unqualified in each file, so they probably live on a common base or a shared constants holder. If a value is defined with different contents in two places, that would be worse than the literals.

A broader option would be to replace the string category with an enum. But RoundTripKbn is a string on DtaScrStt, and the data store and any serialized state depend on that. An enum would ripple well beyond this cleanup and would risk changing how null or unexpected values behave. Named string constants keep the exact same comparisons.

The main risk is the values themselves. Each constant must hold exactly "1", "2" or "3", so every branch behaves as before, including the fall-through cases: a null or unknown RoundTripKbn still leaves dtaPHCond and dtaPHRslt as empty objects or null, and still makes GetYusoStatus return null. C# string equality is by value, so swapping a literal for an equal constant does not change the result. I also want to check that the existing comments still fit. Some of them describe "1" as "outbound" rather than one-way. I will leave the wording unless it clearly conflicts with the new names.

Several literals stay as they are, because they belong to other fields with their own meanings: the "1"/"2"/"3" return values, OfukuKbn "1"/"2" on route infos, ChangeAfterStartUseFlg, AdditionalTicketsFlg and HikitsugiHgkSiteiUmu. I should not fold them into the trip-category names just because the digits match. Naming those would be a separate change.

A test should pin behaviour across the whole input range, not only the happy path. For each method touched, it should feed RoundTripKbn values "1", "2", "3", null and an unknown value, with ChangeAfterStartUseFlg both "1" and not, and assert the same returned strings and the same choice between outbound and return data as today. The KaitashiOfukuKbn method needs the same kind of check: AdditionalTicketsFlg "1" with and without KaitashiOfukuKbn "1". A simple test asserting the constant values equal the expected strings would also catch a later accidental edit.